The save-as command numbered 073 refers to enum names that our RAD2D enums do not define. Examples are RADNormal, igSaveNothing, igSaveToPDF, igSizeToExternalFileExtents and igPhotographicStyleWorkingUnits, so that code does not compile. These names are needed in the enums so the command builds and can reference them.

Today the save-as flags enum stops at igSaveAs2010DWG = 32. The sizing enum stops at igObjectScaled = 3, and the units enum stops at igDrawingStyleUnits = 14. Command 073 names members beyond those: RADNormal, igSaveNothing, igSaveToNative, the AutoCAD R14/R15/R16 targets, igSaveToPDF, igSaveAsSymbol, igSizeToExternalFileExtents and igPhotographicStyleWorkingUnits. Probably the same applies to igDialogBarStyleFloating in the dialog bar style enum in another file. None of their engine values appear anywhere in the project, so I cannot copy true numbers.

I considered rewriting the command to avoid the names. That drifts from the engine API it mirrors, so I am adding the members instead. Each enum continues after its highest member, with the next bit for flag enums and the next value otherwise. Save-as goes sequentially from 64, because the existing values are bit flags, and 64 is the next free bit. Sizing gets 4, units gets 15, and the dialog bar style gets 128, which is its next bit. Each group of new members gets a comment saying its engine number is unknown. Sequential numbers past 64 are not separate bits, so OR-ing them with each other is meaningless. Any caller that passes these to the engine still needs a look. A test should check that command 073 compiles, and that the new values do not collide with existing members.